The power-piece scripts each keep a private constant called MAGIC_NUM that sets how far a flying piece may travel past the board edges before it is destroyed. The name says nothing about its purpose, so anyone tuning or reading the removal bounds has to work it out from the comparisons. The constant should carry a descriptive name that reads as an off-board margin. Every script should use that name consistently, and removal behaviour must not change at all.

In CubePowerPieceScript, the update code destroys the piece and calls GameEngine.GetInstance().PowerDestroy() when the local position passes any of four limits. Those limits are x below -MAGIC_NUM, x above tileWidth * colum + MAGIC_NUM, y below tileHeight * CurrentWindowStartRow - MAGIC_NUM, and y above tileHeight * row + MAGIC_NUM. The value is 500 here. The doc comment already calls it a margin beyond the board edges, but the identifier does not, so the name and its meaning disagree.

I am renaming it to OFFSCREEN_MARGIN and keeping the value and every comparison exactly as they are. A named tile-count multiple or a shared engine-level setting would also work, but the values differ between scripts. CarriagePowerPiece uses 50, KingCubePowerPieceScript uses 200, and CubeIcePowerPieceScript and this script use 500. Merging them would change behaviour, so each constant stays private with its current number. The constant is private, so nothing outside each class can refer to it. A compile error would catch any use I miss inside a file.

The same rename goes into CubeIcePowerPieceScript, CarriagePowerPiece and KingCubePowerPieceScript, and probably into other power-piece scripts that define the same constant. I still need to search the project for any remaining MAGIC_NUM. This is a pure rename, so a test should confirm the removal thresholds are unchanged. For this script, with tileWidth 60 and colum 9, the right-hand limit should stay at 1040. With tileHeight 60 and CurrentWindowStartRow 3, the lower limit should stay at -320.